Turning spell checking on or off in a localization solution window has no visible effect. The grid and the resource item editor keep checking, or keep not checking, until something else happens to reset them. The preview panel also misbehaves when its dock layout is restored from a saved state, because it stops reacting to being shown or hidden. Translation packages still let the invariant column be edited even when the solution allows it, and translators should not be able to do that.

The SpellCheckingEnabled property only stores the value in _spellCheckingEnabled, so nothing reaches the controls that actually check spelling. I want the setter to forward the value to _localizationControl and _resourceItemEditControl, then call _localizationControl.Refresh() so the grid repaints with the new state. Both controls probably need a SpellCheckingEnabled property of their own, which is a change in their files. During initialization, after _baseControl.ResetText() and before Refresh(true), I'll assign its own backing field to SpellCheckingEnabled so a value set early gets pushed once the controls exist. That relies on both controls being created by that point, which I still need to check.

In the preview panel setup, the VisibilityChanged handler is only attached when a new panel is created. When dp comes back from a restored layout, the existing panel is reused and the handler is never attached. I'll move the subscription below the if/else so both paths get it. The reuse path presumably gets a fresh panel instance each load, so a double subscription seems unlikely, but that is worth confirming.

For translation packages, I'll AND AllowEditingInvariant with !_solution.IsTranslationPackage in both places the refresh code sets it, on the grid and on the item editor. Gating it here rather than changing the solution's own flag keeps the saved setting intact.

Tests should cover four cases. Toggling the property reaches both controls. A restored preview panel still fires VisibilityChanged. A translation package blocks invariant editing even when AllowEditingInvariant is true. A normal solution still honours that flag.